On Android, a label in our custom control that uses formatted text loses its spans and formatting when it becomes visible again, because its plain text is written back over it. Text resizing may also run more than once on layout. Formatted labels need to keep their formatting.

Today OnVisibilityChanged unconditionally sets Control.Text from Element.Text. A label built from FormattedText has no Text (probably null or empty), so every visibility change overwrites the spanned content and the label appears blank or unstyled. The fix is to skip that reassignment when Element.FormattedText is set. Plain-text labels keep the current behaviour. Re-applying the formatted text instead would need the Forms span conversion, which the base renderer probably already does, so leaving the control alone is simpler.

While here, I see that where ResizeTextMaxLines is not -1 the code adds the OnLayoutChanged handler with no guard. If that setup runs again for the same control, the handler stacks and the resize work runs several times per layout. Unsubscribing right before subscribing keeps exactly one handler. A test should hide and show a FormattedText label and check its spans remain, and should also check that repeated setup fires OnLayoutChanged once per layout.